Multiplying a double by a Vector3d with the scalar first (such as 2.0 * v) probably no longer compiles: the overload resolution for that form seems to be ambiguous or duplicated. The library should build cleanly again. Scaling a vector by a scalar should give the same result whichever side the scalar is on.

Vector3d currently defines several multiplication operators: vector times double, vector times float, vector times vector (which forwards to Scale), and double times vector, which just forwards to a * d. My reading is that the scalar-first form is also supplied somewhere else, probably through another operator or conversion in the related files. The compiler would then have two equally good candidates for expressions like 2.0 * v and report an ambiguity or a duplicate member. I still need to check that before relying on it.

The cleanest fix is to drop the forwarding overload from Vector3d rather than add casts at each call site or another overload to break the tie. The remaining definition has to produce the same component-wise result as a * d. Float-first expressions like 2f * v need checking too, because they used to widen to this double overload. A test should pin down that d * v and v * d give identical components for both double and float scalars. It should also confirm that Vector3d * Vector3d still scales component-wise.